When the example's setup step fails, it crashes with an unhandled exception and a stack trace. This happens if someone declines the browser or QR sign-in, or if an own key given with --own-key is refused when its models are listed. A user who just said "no", or who mistyped a key, should instead get the same short one-line error the talk loop already prints for failures, and then the example should end cleanly. The example is meant to show how a game handles these outcomes, so crashing on ordinary refusals sets a bad pattern.

Right now the top of the example runs the whole setup with no guard. With no own key, it signs in through StartQrSignInAsync and WaitAsync when --qr is given, or through SignInWithBrowserAsync otherwise. It then prints the account, models and cards. With an own key, it sets options.Manifest and lists the key's models through options.OwnKey.ListModelsAsync. Any failure in those calls escapes as an exception from the top-level statements. A declined sign-in or a refused key is an everyday outcome, but it ends the process with a stack trace.

These failures are probably surfaced as AlritiaException, which carries a Message and a Code. The talk loop further down is the place that already turns errors into user-facing output. I want the setup to say "! message (code)" in that same style, so both parts of the example read alike. I still need to confirm the talk loop's exact format and match it.

I'll put both branches, the account branch and the own-key branch, inside one try. It will catch AlritiaException, print the message and code, and return. I could wrap each awaited call separately, but that would repeat the handler seven times for no gain. After any setup failure there is nothing useful left to do: no account or no working key means no conversation. I could also wrap the whole program, but that would swallow the talk loop's own handling and blur which stage failed. A single block around setup, ending the example with a plain return, keeps the flow readable for someone copying it.

Some edge cases. Returning from top-level statements still disposes the client, because it is declared with using var before the try. The exit code stays zero, which is acceptable for an example but worth knowing. Only AlritiaException is caught. Anything else, such as a plain network or cancellation exception that the library does not wrap, still propagates, and I should check how the library reports those. The options.Manifest assignment moves inside the try along with ListModelsAsync. That is harmless, because after a failure we return before the manifest would ever be used. The QR drawing loop and the account printing keep the same logic and only gain a level of indentation.

A one-line comment above the try will say why it exists: a declined sign-in or refused key is printed like a talk-loop error and ends the example. This makes the intent clear to readers who use the example as a template.

For verification, a check would run the example with a deliberately bad --own-key and assert two things: a single line starting with "!" that carries the error's code, and a clean end before the card selection. Declining a browser sign-in should behave the same way, if that can be driven in a test. The game-side tests being extended alongside this cover the signed-in talk path separately and do not exercise this example's setup.